Under Mono, editing a cell in the suggest column of a DataGridView does not work properly: the runtime swaps in its own plain text box in place of the column's suggesting editing control. The editor should behave as it does on Windows, so users get suggestions on both platforms.

Today InitializeEditingControl on the suggest cell sets StartingEditControl, so dgvEditControl does not commit on the SelectedIndexChanged that setting Text raises. It then calls MyBase.InitializeEditingControl and afterwards, inside a Try, sets the text on the editing control it gets through TryCast. On Windows the base only fills in the control that is already there. Mono's text box cell is different: its cell base only checks that an editing control exists, and then it puts its own text box in place of ours. The control that TryCast finds is then no longer ours.

I could subclass a different base cell or rebuild the control afterwards. The narrower choice is to skip the base call when Type.GetType("Mono.Runtime") is not Nothing. The code after the base call already sets the text itself. Under Mono, though, any style or value setup the base would normally apply is lost, and that still needs a look. A test on Mono should check that the editing control is still our suggest control and that its text matches the cell's initial value. On .NET the behaviour should stay the same.